Several translations of C++ code produce output that is wrong. fmod is mapped to Math.IEEERemainder (IEEEremainder in Java), which rounds the quotient to the nearest integer instead of truncating it, so results differ in value and sometimes in sign. std::min_element and std::max_element over a whole container become a bare .Min or .Max with no call parentheses. Set iterators map to a nonexistent "Set" type. A copy-late rewrite emits a plain assignment where a compound addition is needed. The translated code should compile and compute the same values as the C++ source.

The most serious problem is fmod. When the user has not defined their own two-argument fmod, the math translation pass rewrites the call to Math.IEEERemainder, or Math.IEEEremainder for Java. Those functions round x/y to the nearest integer before subtracting, while C++ fmod truncates toward zero. Take fmod(5.5, 2): C++ gives 1.5, but IEEERemainder gives -0.5 because 2.75 rounds up to 3. The remainder operator truncates just as fmod does, and the result takes the sign of the dividend in C#, Java and VB alike. So I want to turn fmod(a, b) into ((a) % (b)), or ((a) Mod (b)) when the target is VB.

FunctionReplacer.ReplaceFunctionCall only swaps one function name for another. It cannot turn a call into an infix expression, so I need a small dedicated routine. It scans with IndexOfTextOutsideStrings, so text inside string literals is left alone. It checks that the next character is '(', takes the bracket contents with ContentInsideBrackets, splits them with SplitCommaDelimited, and requires exactly two arguments and a closing bracket it can find. Otherwise it skips that match. Each argument goes inside its own parentheses, and the whole expression does too. That keeps fmod(a + b, c) * d correct despite operator precedence. Every pass searches again from i + 1, so skipping a match cannot loop forever. After a replacement, the next search starts inside the new text, where "fmod" can appear only in calls nested in the arguments, which are then converted in turn. One edge case to keep in mind: with two integer arguments, % does integer arithmetic and yields an integer, where fmod would have promoted to double. Integer division by zero would also throw instead of giving NaN. C++ callers usually pass doubles, but this probably deserves a note.

For min_element and max_element, the rewrite of std.min_element(v.begin(), v.end()) produces v.Min. In C#, LINQ's Min and Max are extension methods, so a bare v.Min will not compile. Adding parentheses is enough. The existing step that removes the leading '*' dereference stays the same, since it works on tempStart, and the replacement text still starts at tempStart.

The iterator-to-container table maps ClassicSetIterator to "Set". C# has no such type; the unordered set collection is HashSet, matching how Queue, LinkedList and Stack already name real collection types. Note that std::set is ordered, so SortedSet would match iteration order better. I should check what the rest of the converter emits for std::set declarations and use the same type, so that iterator-based code and declarations stay consistent. HashSet is the likely answer.

The copy-late branch fires when rest2 equals firstVar2 + "=" + firstVar2. It then emits firstVar2 followed by " = " as the late command. That branch probably handles a self-accumulating form, and a plain assignment throws away the variable's current value. The emitted operator should be " += ". I need to check how the other copy-late paths in the same routine build their commandLate, so the forms agree.

For tests, I would pin down these cases. fmod(5.5, 2) should become ((5.5) % (2)) in C# and Java and use Mod in VB. Nested calls and arguments containing commas should come out correctly. A one-argument or empty fmod call should stay unchanged. A user-defined fmod should be left alone. The min and max element conversions with a leading '*' should produce v.Min() and v.Max(). A set iterator should map to HashSet. The self-assignment case should produce the += form.